Reports about bad typed input, such as malformed ID lists or IDs matching no entity, end up in different places across the preprocessor: output pane, status bar, message box, command prompt. Each command picked its own. These reports should go to one consistent message destination, so users know where to look.

In this view model's setter for typed solid IDs, a value that fails ParserHelper.TryParseArraySeparatedByComma<int> or matches no solid in FindHelper.TryFindEntities<GmSolid> returns early. The current selection stays untouched, and the helper sends its report to MessageDisplayType.Output. Sibling code shows the same scatter. Another selection setter uses MessageBox for parse errors and StatusBar for lookup errors. Commands use CommandPromptAndHistory, Error or ErrAndConsole. The old destination names are being retired in favour of a smaller set, MLCenter and Box, which look combinable as flags since several call sites OR them together.

Here I only switch both helper calls to MLCenter. That matches the other command-line and selection handlers, which use MLCenter for lookup failures. I am not adding Box, because the old destination was a passive pane and not a popup. Control flow does not change: both failures still return before the selection is rewritten. The comment naming the output pane is now inaccurate and should be reworded. A test should feed malformed text and unknown IDs, then check that the selection is unchanged and one message reaches MLCenter.